The dialect hooks in the TdDelegateProvider partial class hand each node to the hook of its general type: SqlCompound, SqlAlterStatement, SqlDataDefinitionLanguage or SqlTriggeredStatement. Every one of these calls spells out a fully qualified cast to that base type, even though the node already is one. The noise makes the forwarding hard to read and draws redundant-cast warnings. The cast-free form should be used here and in the sibling partial files. Every hook must reach exactly the same general hook with the same node and context as today.

Each dialect hook here (Visit, BeforeChildren, AfterChildren, EnterNode, ExitNode) does one thing: it forwards the node and context to the hook for the node's general type. TdWithError, TdXmlAttributes and TdXmlDeclaration go to the Compound hooks. TdAlterTrigger goes to the AlterStatement hooks. TdDropTrigger and TdHelpTrigger go to the DataDefinitionLanguage hooks. TdProceduresTriggeredStatement goes to the TriggeredStatement hooks. Every one of these calls wraps the node in a fully qualified cast, such as (Miberia.AnsiSql.AST.SqlCompound)node. The comments describe a fall-through: an override that calls base gets the general handling, and one that skips base turns it off for that node type alone.

These casts go from a dialect node type up to one of its base types. C# converts to a base type implicitly, so the cast adds nothing at runtime. It only adds a long namespace-qualified type name to every line, and analyzers flag it as redundant. The same pattern appears in the sibling partial files: (SqlCompound)node, (SqlSetQuantifier)node, (SqlName)node, (SqlDataType)node, and the global::-qualified form in expression-bodied members. The cleanup should cover all of them, not just this file.

I am dropping the cast and passing node directly, rather than keeping it in a shorter form with a using directive or alias. A shorter cast still states something the compiler already knows. The bare call also keeps the code correct if a node's base type is later renamed or moved. If the implicit conversion ever stops existing, the compiler reports it at the call site, instead of an explicit cast hiding the mismatch or making it harder to read.

The real risk is overload resolution. A cast pins which method is chosen. Without it, the compiler picks the best match for the node's exact type. For example, if VisitCompound, EnterNodeAlterStatement or VisitDataDefinitionLanguage has another overload whose parameter type is closer to TdXmlAttributes, TdAlterTrigger or TdDropTrigger than the base type, the call would bind to that overload. It could not bind back to the hook itself, though, since each hook's name differs from the name it calls. So before removing each cast, I need to confirm that every target hook name has only the base-typed overload, with TContext as the second parameter. That includes any inherited through the AnsiSql base delegate provider. This needs a look across the whole partial class, since hooks for many node types share names that differ only by suffix. Those names are probably distinct, which rules out the collision, but I want to check rather than assume.

Nothing about the attributes changes. The DelegateRequest numbers and VisitorRequest kinds stay as they are, and so do the method names, virtual modifiers and comments. Only the argument expression changes. The other partial files with the same pattern get the same edit. The cleanup is only complete when no explicit upcast is left in any forwarding hook of this class.

For tests, the behaviour worth pinning is the fall-through itself. A subclass that overrides VisitCompound should still receive TdXmlAttributes and TdWithError nodes. An override of EnterNodeAlterStatement should see TdAlterTrigger. An override of VisitDataDefinitionLanguage should see both TdDropTrigger and TdHelpTrigger. In each case the received object should be the same node instance and the same context. A second case should override one dialect hook, for instance VisitDropTrigger, without calling base, and assert that the general hook no longer fires for that node type while it still fires for TdHelpTrigger. Together these prove that removing the casts left the routing untouched.